The file-name parsing helper wraps its character literals in redundant (char) casts when it looks for the backslash, '!' and '.' separators. This is noise that makes a small routine harder to read. Remove it so the code is cleaner, and keep the extracted name exactly the same.

The helper finds the last backslash in fname. It then looks for the first '!' after that point and, failing that, the first '.'. If neither is found it uses the end of the string, and the name is the substring in between. The comment gives the example "C:\f\Order!3.NETIForms" giving "Order". Each literal is written as (char)'\\', (char)'!' and (char)'.'. A character literal is already a char in C#, so the cast does nothing. It only adds clutter and suggests a conversion is happening when none is.

I'm dropping the three casts and leaving the logic alone. The same LastIndexOf(char) and IndexOf(char, int) overloads are chosen, so behaviour stays identical. That includes the case with no backslash, where s is -1 and the search and substring start at 0, and the case with no '!' or '.', where the name runs to the end of the string. A test should check the comment's example, a name with no backslash, and one with neither separator.